The perk classes store the player's original run speed in a field spelled "defoultRunSpeed". The misspelling makes the perk code harder to read and search. The field should be spelled correctly in AdrenalinePerk and in the other perks that use the same name, with no change in behaviour.

In AdrenalinePerk, BeginPassiveAction reads MoveController.Mine.runSpeed into defoultRunSpeed. It then sets the run speed to 2.5 times that value, and EndPassiveAction restores the saved value. The only fault is the spelling of the private field. SprintBurstPerk has the same misspelled field: it captures the speed in Init, boosts it by 1.5, and restores it in EndActiveAction. So I rename the field to defaultRunSpeed in both classes, and probably anywhere else the same name appears, rather than fixing one class and leaving the name inconsistent.

The field is private and not marked SerializeField, so the rename should not affect serialized data or other classes. I'll still search the project for any remaining "defoult" uses. The multipliers, the timing of capture and restore, and upgradeRunSpeed stay exactly as they are. A test should check that the run speed during the perk equals the captured speed times its multiplier, and that it returns to the captured value afterwards.